When a schedule choice cannot be turned into a remote schedule, saving currently fails only after the console scheduled task has been created and saved. That leaves a stored console task with no matching remote schedule. An unmappable choice should stop the save before anything is stored.

Right now the save method first makes sure operation.ScheduleConsole exists. If it is null, it creates a new task through ScheduledTaskItem.CreateAsync. Then it awaits SaveScheduleAsync, and only after that calls CreateCalvavexSchedule and hands the result to operation.SetRemoteSchedule. The code comment says the remote schedule is built last so that both schedules read the same control state. The ordering has a cost, though. If CreateCalvavexSchedule throws because it cannot map the selected option, the console task has already been created and saved. The operation is left half-configured.

I'll call CreateCalvavexSchedule first, right after the early return and before any awaits, and keep the result in a local. That local is what SetRemoteSchedule receives at the end. The method still runs on the UI thread, and nothing between the two points changes the controls, so both schedules still come from the same control state. The comments that mention CreateCalvavexSchedule reading controls after the awaits need updating.

A test should pick a choice that cannot be mapped and check that ScheduleConsole stays null, or keeps its previous value, and that SaveScheduleAsync is never reached.